This file, like several others in the server web app and its services, carries using directives for namespaces it no longer draws anything from. The leftover imports clutter the headers and hide what each file really depends on. I want the unused ones dropped, with the code still building and behaving the same.

The file's header imports SelraNia.Common.Entities.Objects, its Appointment sub-namespace, SelraNia.Common.Excel, SelraNia.Common.Types.Cache, SelraNia.Common.Util, SelraNia.Server.Entities and SelraNia.Server.Utils. As I read it, nothing in the body resolves a type through them any more, so I am removing those seven. I am keeping the rest, including Config, DataSets, DocPreview, Entities, Types, Server.Data, Server.Data.Dashboard, Shared.Resources and the web template entities. The same cleanup goes through the handlers, web services and job scheduler files, where imports such as WebServices.Security, Server.WebApp.Utils, Criterias and Extensions look unused.

The main risk is extension methods. A using directive can be the only thing bringing an extension method into scope, so I still need to check Common.Util, Server.Utils and Common.Extensions for that before I trust that a directive is dead. Removing one can also make an ambiguous name bind to a different type, so a clean build is required, not just the absence of red squiggles. Because behaviour should not change, the existing tests are the check here. I do not plan any new test, only a full build and the current suite passing.